The workflow service code that talks to the REST server is harder to read than it should be. Success checks compare the response status against a bare 200 in several places. Some local names mislead: a variable called badResponse holds a general error reply, a variable called strBad holds the actual bad-response object, and a plain token query string is called fullQuery. I want this cleaned up so the intent of each check and variable is obvious, while login, project, task and package calls behave exactly as they do today.

Right now, each call in this service (the login call, the project existence check, the project list and the task list) decides success the same way. It tests `response.Status == 200` and then checks the shape of `response.Result`, either as a bare string or through `GetConcreteType<T>`. The literal 200 appears four times with no name. A reader has to know that it means the server's success code and not just any HTTP status. I want each check to name that meaning. I will compare against a named success value cast to int, `(int)ResponseStatus.Success`. That keeps the comparison with the integer `Status` field unchanged. Before relying on it, I need to confirm that `ResponseStatus.Success` exists and is 200. If it isn't, every success path would quietly turn into a failure.

I considered keeping a private constant in this file. A shared enum value reads better at each site, though, and it matches how other codes would be named. The cast is a little noisy, but it avoids touching the type of `Status`, which other code probably reads too.

The error branch of the package call is where the names hurt most. The reply is read as a `GenericResponse` into `badResponse`. Then `GetConcreteType<BadResponse>` writes its out value into `strBad`, which is not a string at all. I'll rename the outer reply `errorResponse` and the typed result `badResponse`, so the name lines up with the `BadResponse` type. The logic stays as it is: if the reply is null, the message stays `StringResources.GenericError`. If the result is a `BadResponse`, its `Message` is used. Otherwise the reply's `Description` is used. In the method that builds the PUT for `UpdateTaskWithPackage`, `fullQuery` is only the token query, not the full path. The full path is `relativePath`, so I'll call the query `query`. I'll also return the result of `PutAsync(...).Result` directly instead of storing it in a throwaway local first. It still blocks in the same way.

Related files get the same kind of cleanup so the vocabulary stays consistent. In the REST helpers, the `queryFormat` parameters become `query`, because they carry the query string, not a format. In `GetCallAsync`, a `RestPointGroup` parameter named `restPoint` becomes `restPointGroup`. `LoginStatusChangedHandler` becomes `OnLoginStatusChanged`, and its callers in the providers are updated. A `ServerTerm` constructor parameter becomes `text` to match the property it sets. Two binding locals get plain names, and a logger local is inlined. None of this should change behaviour.

Since this is a refactor, tests should fix the current behaviour in place. A 200 reply with a string result should give a successful `Authentication` with that token. A 200 reply with the wrong result shape, or a non-200 reply, should fail. The package error path should return the `BadResponse` message when one is present, the description when it is not, and the generic error when the reply is null. The login-status event should still fire on both login success and login failure.